The charging connector's conditions offer no possible values, so a rule cannot be built that compares a connector's charging state or its maximum power. The max power condition should offer exactly the power limits the MaxPower action already offers for that connector, which depend on its phase and, for some brands, include an extra low range. The charging state condition should offer the connector states. A condition the connector does not support should fail loudly rather than offer a wrong list. The provider must also build against the current PowerPhase member names.

Today this provider computes power limits only for the MaxPower action, in GetPowerLimitValues. A single-phase connector gets 1380 to 5980 W in 230 W steps. Everything else gets 4140 to 17940 W in 690 W steps. Three-phase connectors whose brand contains "MENNEKES" with serial type "AMTRON 4You", or whose brand contains "ALFEN", also get 1380 to 2300 W appended. There is no matching way to produce values for the conditions. The other providers are gaining a condition overload next to their action values, so this one needs the same. I am giving it a ConditionPropertie and the TTCPConnector, because the power range depends on the connector.

For MaxPower I return GetPowerLimitValues(connector) directly. The condition compares against what the action can set. A free short value or a separately written range could drift from the action's steps and brand exceptions. ChargingState returns the ChargingPointState enum values. Any other condition throws NotImplementedException, like the sibling providers do. The phase checks in GetPowerLimitValues compare against PowerPhase.PowerMonophase and PowerPhase.PowerThreephase. They probably need to become SINGLE_PHASE and THREE_PHASE to match the enum's names now. The logic stays the same: anything that is not single-phase still falls to the three-phase range, and the brand test stays case-sensitive. I still need to check that the caller building the condition tuples passes the connector here.

Tests should pin down five cases:
- MaxPower on a single-phase connector yields the 1380–5980 range.
- A three-phase AMTRON 4You or ALFEN connector gets the extra low range.
- A plain three-phase connector does not.
- ChargingState lists every ChargingPointState member.
- An unsupported condition throws.